The constant for team-name length (LONG_NOMBRES, 10) is also being used as a grid column index and as an unrelated threshold in several tables. We want it used only for name truncation, so that changing the name length does not silently break table layouts or the schedule's day abbreviation.

In the schedule table, the loop over datosGlobales.quinielaCombis.Horario.Partido shortens the day name with Substring(0,2) when franjas is greater than LONG_NOMBRES. That comparison is about how many time slots the grid has, which matches the nearby comment "evitamos errores si franjas es mayor que 10". It has nothing to do with team-name length; it only shares the value 10 with LONG_NOMBRES. The same happens elsewhere. LONG_NOMBRES appears as child indices in GridTablaE8 and GridTablaSemaforo, as the upper bound for columns 7 to 9 in the cross-button loop, as an argument to Colores.Elige8Aci, and in the estimation column check. Meanwhile the real truncation of Equipo1 and Equipo2 uses a hard-coded Substring(0, 10). So the constant is used in exactly the wrong places.

In this file I write the literal 10 back into the franjas condition. In the other tables I restore the plain column numbers. I apply LONG_NOMBRES only to the name truncation, and I narrow its comment in MainPage to say that. I am not inventing a second named constant for the threshold, because each of these literals belongs to a specific grid layout. The behavior stays the same while the constant is 10. A test should raise LONG_NOMBRES and confirm two things. First, day abbreviation still starts only when franjas exceeds 10. Second, the table cells are unchanged, and only the name truncation length follows the constant.